Race audio misbehaves in three ways. The sounds slider has no effect on race effect sounds. Random mode with a single track can start at an index that does not exist. Looping sequential music replays the last track when it should start over from the first. All three should work as players expect.

Right now CreateAudioSource sets ignoreListenerVolume to true on every effect source, so AudioListener.volume, which the sounds slider drives, never reaches them. Turning that flag off lets the slider control effects. In random mode, nextRandomIndex is seeded straight from randomIndex. With more than one track, it is redrawn so the same track never plays twice in a row. With one track, the stale value is kept, which can point past the end of the array. Forcing the index to 0 when backgroundMusics.Length is 1 fixes that. When the sequential list runs out and loopBackgroundMusic is set, the code sets i to the last index, so that track repeats forever. Resetting i to 0 restarts the playlist. The nearby comments need rewording to match the new behaviour.

The tests should pin down two things. First, that raceStartSource no longer ignores listener volume. Second, that a single-track random setup with a stale randomIndex of 1 plays only Song_0 across several cycles. A sequential-loop check, confirming the first track returns after the last, is worth adding or confirming too.